With the surrounding refactor in place, the short `Common.AyarEksikligi` reference in `MaliyetSyncKoordinator` no longer reliably reaches the intended helper. The StokMaliyet settings-missing warnings must keep working as before, so operators still see why the sync is off.

The settings accessor in `MaliyetSyncKoordinator` calls `Common.AyarEksikligi.Uyar` in two places. The first is when `_options.CurrentValue` carries a `KapaliNedeni`, where it warns under "StokMaliyet:Enabled". The second is in the catch path, where it warns under "StokMaliyet" and then returns a `StokMaliyetOptions` with `Enabled = false` and the built reason. The short name depends on how `Common` resolves from this namespace. With related changes elsewhere, that lookup probably becomes ambiguous or lands on a different `Common`. I'd rather not depend on it.

I'll qualify both calls as `IsYeriApi.Common.AyarEksikligi`. I could add a using alias instead, but an alias can shadow or clash again later, and a fully qualified name is explicit and stays local. The behaviour must stay identical. The options side also renames the named argument on `Bayrak` from `varsayilan` to `teknoVarsayilani`, so every caller that names that argument needs updating too. A test should check both branches. When `KapaliNedeni` is set, one warning goes out with key "StokMaliyet:Enabled". When reading throws, the result has `Enabled` false, its `KapaliNedeni` contains the exception message, and a warning goes out under "StokMaliyet".